The attribute declarations in the peer storage group objects are written inconsistently. In this pool IO usage class, the DoubleApiAttribute fields pass their range bounds as 0.0 and -1.0. Elsewhere, the same kind of field passes plain 0 and -1, or casts like (double)0. Across sibling classes, the version and key-value arguments also appear in different forms. Please normalise these declarations to the one plain style used by the rest of the generated attributes. No values or behaviour should change. Uniform declarations are easier to compare side by side, copy between classes and check against each other.

Right now every DoubleApiAttribute in this class is built with literal doubles for its last two numeric arguments. That covers AverageIoKbPerSecond, AverageReadKbPerSecond, AverageWriteKbPerSecond, ReadPercent and WritePercent, each with a minimum of 0.0 and -1.0 as the open upper bound. The IntApiAttribute and StringApiAttribute neighbours in the same block already pass 0 and -1. So the file mixes two spellings of the same range convention, and only the double-typed columns use the decimal form. The group IO usage class does it a third way, with (double)0 and (double)-1. Another class in the same namespace uses ApiVersion enum members where the rest use bare version numbers. A storage center class passes ApiIsKeyValue.No where others pass false.

None of this is a bug. It is drift, probably from declarations being written or regenerated at different times. Its cost is readability. When I line the declarations up to check version numbers or bounds, the punctuation differences hide the fields that actually differ. The doc comment on AverageReadKbPerSecond already warns that the version value varies per attribute and must be copied with care. Noise in the other arguments makes that harder.

My fix is to write the double bounds as 0 and -1, the same as the int attributes beside them. This relies on C#'s implicit int-to-double conversion. Both values are exactly representable, so the stored bounds stay 0.0 and -1.0. I'm not adding explicit casts or a shared constant. The casts are exactly the clutter being removed, and a constant would add a name that the rest of the generated declarations don't use. The other pieces of the cleanup get the same treatment in their own classes: version enums become numbers, ApiIsKeyValue.No becomes false, and casts are dropped.

The edge case I need to check is overload resolution. If DoubleApiAttribute has another constructor whose min and max parameters are int or long, integer literals could bind to it instead of the double one. The attribute would then be built differently, or the call could become ambiguous. I still need to look at DoubleApiAttribute's constructors before trusting the literal swap. The same check applies wherever ApiVersion is being replaced by a number, because the number must mean the same version the enum did. In the other class in this namespace, for example, Time and NextEstimatedPollTime move from ApiVersion.Five and ApiVersion.Three to 20. I'd want to confirm that is intended and not a change in gating. In this file the version arguments 20, 21, 22, 23, 24 and 25 stay exactly as they are, as do the names, key flags and display strings.

Beyond this class, the same normalisation goes into the group IO usage class, the storage center attribute class and the class that used ApiVersion members. Any other object classes still using the decimal or cast forms should be swept too, so the convention doesn't split again. The generator or template that emits these declarations probably needs a look as well. Otherwise the next regeneration would bring back the old spellings.

A test should pin down that the change is behaviour-neutral. For each DoubleApiAttribute touched here, it should assert that the minimum reads back as 0.0 and the maximum as -1.0 as doubles, and that the version is unchanged. That means 22 for AverageReadKbPerSecond, 23 for AverageWriteKbPerSecond and 20 for the rest. A round-trip of a sample PsSanHqPoolIoUsage payload through the parser would confirm that the double columns still parse the same way.